The Disk Analyzer needs one fixed colour for each kind of file (archives, documents, music, other, pictures, programs, videos), so that the same kind always looks the same wherever it is drawn. The colours must stay readable on both the light and the dark theme. When the user switches theme, anything already drawn should be redrawn in the new colours instead of keeping the old ones.

The views namespace has no shared place for file-kind colours yet. If each view picks its own brushes, the treemap and any legend or list could drift apart, and nothing would notice a theme switch. I'll add one small static holder. It keeps two palettes in FileKind's order, one light and one dark, and indexes them by the enum's integer value. That means the array order must match the enum exactly, which is worth a comment. To decide which palette applies, I read the current "Bg" resource and compute its perceived brightness with the 299/587/114 weights, against a threshold of 128,000. If the resource is missing or isn't a SolidColorBrush, the light palette is used.

The brushes are built lazily and frozen, so they are cheap to share. I subscribe to ThemeManager.Applied in the static constructor. On that event I clear the cache and raise my own Changed event, and views subscribe to it to redraw. Views that draw with these colours still need to be hooked up to Changed, and that needs a look. A test can check that the palette length matches the number of FileKind values. It can also check that a dark Bg selects the dark palette.